The header panel control no longer compiles against the glass drawing helpers, which are now a class inside eldefen.Common.Controls rather than a separate namespace. Its height and visibility properties near the end of the class are also dead stubs: they always report 0 and false and ignore what is set. The panel's text also starts out null. Make the panel build, start with empty text, and have those properties really read and change the control.

Right now the file imports a GlassDraw namespace. The drawing helpers, including the ButtonShape enum that ButtonDrawing and GlassButton refer to as GlassDraw.ButtonShape, now sit in a GlassDraw class in eldefen.Common.Controls. I could write the GlassDraw. prefix at every use in this long file, but a using static of that class brings its nested types and static members into scope and leaves the rest of the code alone. The cached mstrText starts as null. I will start it as string.Empty so any code that measures or draws the text before it is first set gets an empty string instead of a null reference. I still need to check those callers.

The two properties near the end return 0 and false and their setters do nothing. Code that talks to the panel through them gets wrong values, and what it sets has no effect. I will pass them straight through to this.Height and this.Visible rather than keep separate fields that could drift from the control's real state. There are two edge cases. Setting Height runs a normal resize, which probably recomputes the non-client and client rectangles. Visible reads back false while a parent is hidden, even right after it is set to true. A test should show that a set height reads back and really resizes the panel, that setting the property toggles Visible, and that the panel's text is empty, not null, before it is assigned.